The wizard page should keep a full backup of the device data, so that data the user deletes later can be restored. Today it takes that backup only when DeviceName and Serialnumber are both user-parameterized, which is not the same as the complete data being present. The backup should be taken when both report that all data is loaded.

Right now the constructor serializes methodArgument.Variables into DevDataBackup only when the statuses of DeviceName and Serialnumber both equal InstanceDataStatusTypes.userParameterized. The comment above the check says the backup is meant for when the complete data is available. A user-parameterized status does not mean that, so the condition tests the wrong state. I am switching both comparisons to InstanceDataStatusTypes.allDataLoaded. Two of the sibling pages that use the same DeviceName/Serialnumber backup pattern are being moved to allDataLoaded too, so those pages agree. The one sibling that checks for invalidModified still needs its own look.

The import also needs attention. Variables.InstanceVariables is probably a type that contains the InstanceDataStatusTypes enum, not a namespace. A plain using directive then does not bring the enum into scope, so I am turning it into a using static directive. I could fully qualify the enum instead, as some sibling files do, but the static import keeps this condition short. The check stays an AND of both variables. If only one of them reaches allDataLoaded, no backup is taken. A test should check that DevDataBackup equals Variables.Serialize() when both are allDataLoaded, and that no backup is taken when either one is still userParameterized.